The FFT vertical auto-scale picks the wrong range. When only the FFT average, the memory trace or the AVG-MEM/MEM-AVG math trace is on screen, auto-scale ignores that data and falls to the smallest step, so the trace overflows the screen. With several traces shown, the result does not follow the biggest one either. Auto-scale should choose a range large enough for the largest displayed FFT trace, so that every visible trace fits. With nothing displayed it should still pick the smallest step.

In this auto-scale block, `max`, `min` and `maxmag` start at 0. For each displayed trace the code calls `FindFFTMinMax`, computes `tmpyrange` as (|min| + |max|) / `NumDivisionsTall`, and updates `maxmag`. The average, memory and math checks only replace `maxmag` when `tmpyrange < maxmag`. `tmpyrange` is a sum of absolute values divided by a positive count, so it is never below 0. The existing comment says this outright: the later tests keep 0 unless the FFT buffer was measured first. So those traces never raise the range, and the comment "calculate smallest range setting" describes what the code does, not what a display needs.

The fix is to make each of those three tests keep the larger value, so `maxmag` becomes the largest range among the displayed traces. Taking the minimum would clip every trace except the smallest one, so the maximum is the only choice that fits them all. The comment above the checks needs rewording to match. I should also check that the FFT-buffer block, whose comparison sits outside these lines, already keeps the larger value. Something else needs a look too: `min` and `max` are not cleared between traces here. If `FindFFTMinMax` adds to them instead of overwriting them, later ranges include the earlier traces, which at worst pushes the range up. When nothing is displayed, `maxmag` stays 0 and the smallest step, -0.001, is still chosen.

A test should show all of this. With only the average, only memory, or only a math trace displayed and nonzero data, the chosen range should be nonzero. With two traces of different spans, the larger one should set the range. With nothing displayed, the smallest step should still be picked.